Code that still uses the older BBREAPI session and attribute types is being moved to the shared BBInterfaces types. The BBInterfaces product and option enums lack several member names that callers rely on, so switched code won't compile. Those names need to exist here with their expected values.

The product enum in BBInterfaces ends at bbPRODUCT_RE_LUMINATEONLINE with implicit numbering. The option enum ends at eo_ConsentEnabled. Callers such as the Events gift code are moving from Eltelix.PIA.RE7.BBREAPI to BBInterfaces for IBBSessionContext and bbAttributeRecordTypes. They also use other spellings of existing members, like the event and search products and BB hosting, plus product ids that have no member yet. I'll add the other spellings as aliases that point at the existing members, for example eProdTypeEventMgt = bbPRODUCT_RE_EVENT and forceBBHosting = eo_BBHosting. That avoids a second set of values that could drift. The new products get explicit values 65 through 72.

Every added member must carry an explicit value, or an alias, and must go after the implicit members. Otherwise a later implicit member would count on from an alias, and existing values would shift. I still need to check that no existing member already uses 65–72. A test should pin down that each alias equals its target, the new ids keep their values, and the existing members are unchanged.